In the display-text getter of WorkflowDetail, the local holding the detail class caption is called `className2`, which says nothing about what it holds next to `className`. It should be given a descriptive name so the format string is easier to read and maintain, with the produced text unchanged.

The getter builds a caption such as "Workflow Standard - Workflow detail 2". It takes the class caption of Workflow and the class caption of WorkflowDetail from CaptionHelper.GetClassCaption, uses "n/a" when Workflow is null, and interpolates these with Order. The second caption sits in a local named `className2`. Read beside `className`, that name suggests a copy or a fallback, not the detail's own caption. In the interpolated string it is easy to mistake which caption goes where. I'll rename it to `detailClassName` and change its one use in the return statement.

This is a local rename only, so nothing outside the getter depends on it. The output keeps the same inputs, order and separators. I'll keep `className` as it is. Renaming it to something like `workflowClassName` would be consistent, but it widens the change for little gain. Any existing test on the display text, covering both the null-Workflow "n/a" case and a named workflow, should pass without change.